When a user imports or opens a data table that does not fit the current label type, or fits only with a warning, nothing tells them. The table quietly replaces the current one, and the user learns of the problem only later, if at all. The user should be told once, right when such a table is brought in, with a warning message for a warning result and an error message for an invalid one. Internal replacements, such as undoing to the previous table or transposing the table, should not pop up these messages.

At the moment `ReplaceDataTable` is both the public entry point used for imports and opens, and the routine the service calls itself. The recall path, which restores `OldDataTable`, calls it, and so does the transpose path, which builds `turned` from the source rows. Validation runs elsewhere and reports through a `DataValidatedEvent` carrying a `DataValidationResult`. This service does not listen to that event, so no result reaches the user when a table is replaced.

I want the message tied to the user's action, not to every validation. Validation also runs on `LabelEditorChangedEvent` and probably on edits. Showing a dialog on every `DataValidatedEvent` would nag the user. So I'll subscribe in the constructor and gate the handler on a private flag, `_showValidationResult`. The public `ReplaceDataTable` sets the flag, delegates to a new private `ReplaceTable` that holds the existing body, and clears the flag in a `finally`. The recall and transpose paths switch to `ReplaceTable` so they never arm the flag. Splitting the method keeps their behaviour quiet without an extra parameter on the public signature.

In the handler I clear the flag before showing anything, so only the first result after an import is reported. A warning goes through `InteractionService.ShowWarnMessage` and an invalid result through `ShowErrorMessage`, both with OK only. I check `IsWarning` before `!IsValid`, so a result marked both ways shows as a warning. A valid result with no warning shows nothing but still consumes the flag. The flag-based approach assumes validation publishes its event synchronously inside `ReplaceTable`. If it runs asynchronously, the `finally` will have cleared the flag by the time the event arrives and nothing will show. That needs a look at how `RunDataTableValidation` dispatches. If `ReplaceTable` throws, the `finally` still resets the flag so a later unrelated validation cannot trigger a stale dialog. The new using for `DYMO.Rhino.Common.Misc` is probably for `DataValidationResult` or the event type.

Tests should confirm four things. Replacing with an invalid table shows exactly one error. A warning result shows exactly one warning. A valid table shows nothing. Recall, transpose, and a later label-editor change trigger no dialog.